The dashboard service's `UseSimpleDashboardManagement` getter overwrites the user's preference. Whenever the flag is missing or not true, reading it stores true, so it always answers true and a false setting can never stick. Reading the setting should simply report what is stored, treating it as true unless set otherwise.

The app is also starting to register dashboard services in its container. This service needs to be buildable from those registrations. It also needs a way to get the dashboard manager initialized.

Today the `UseSimpleDashboardManagement` getter checks `Exists` and `Contains(true)` on the preference. If either check fails, it calls `Set(true)`, then returns `Get()`. A read therefore has a side effect, and any stored false is silently replaced. I want the property to just forward `dashboardPreferences.UseSimpleDashboardManagement`. That means the preferences interface exposes it as a plain bool, and the "true unless set otherwise" default belongs on that side. I still need to confirm the `Preferences` implementation registered as `IDashboardPreferences` really defaults to true. Otherwise, users with no stored value would flip to the old dashboard management.

For construction, I am adding a static `Create(IServiceProvider)` that resolves the vehicle management service, dashboard preferences and dashboard manager with `GetService` and hands them to the constructor. Relying on the container to choose the constructor would also work. A factory on plain `System.IServiceProvider` probably keeps this library from needing DI package specifics, and it makes the dependency list explicit. The catch is that `GetService` returns null for anything unregistered, so the constructor receives nulls rather than failing at resolution. That is worth checking against how the constructor handles its arguments.

I am also adding `InitializeAsync`, which forwards to `dashboardManager.InitializeAsync()`. Tests should pin down three things. A stored false reads back false and nothing gets written. `Create` yields a service wired to the registered manager. `InitializeAsync` calls through to the manager exactly once.